In the Cainiao waybill code, the sender name, address and phone are held in local variables named `mspenddatasend`, `mspstressen` and `mitelcso`. The names are unreadable, and nothing in them says which is which. This matters in two places: where each order row is mapped to the sender block of a `Contents` request, and where the custom-area JSON is built when the shop sender option (`菜鸟寄件信息选项` = "1") is on. In both places it is easy to swap name and phone by mistake. The variables should get names that say what they hold. The generated requests must stay exactly the same.

The row-mapping loop reads three values from each order row. The sender name comes from `寄件人` and the sender address from `寄件人地址`, both passed through `Util.StringToJson`. The sender phone comes from `寄件人电话`, passed through `ConvertExt.ToTrimString`. When the table has a `菜鸟寄件信息选项` column and it holds "1", all three are replaced by the shop values `店铺地址`, `店铺联系人` and `店铺电话`, and each of those goes through `Util.StringToJson`. The values then feed the sender's `address.detail`, `name` and `phone`. The custom-area builder further down repeats the same shop override and writes the three values into an `addData.sender` JSON fragment.

The problem is only the naming. `mspenddatasend`, `mspstressen` and `mitelcso` give no hint of what they hold. The override block also assigns them in a different order from the declarations: address first, then name. Because of that, a reader has to trace each one back to its column to check that the name lands in `name` and the phone in `phone`. Today the mapping is correct, but the names make any future edit fragile.

I will rename them to `senderName`, `senderAddress` and `senderPhone` in both methods. I am choosing plain descriptive names over anything tied to the column headers, because the same variable holds either the order's sender or the shop contact depending on the option. "Sender" covers both meanings. I will not merge the two shop-override blocks into a shared helper. They share a condition, but one fills typed objects and the other builds strings, so that would go beyond a naming fix and would change the structure of the code.

The point to be careful about is keeping behaviour identical. Each expression on the right-hand side stays the same. That includes the `ConvertExt.ToTrimString` used for the sender phone from `寄件人电话`, as against `Util.StringToJson` for the shop phone. In the custom-area builder, the values are already run through `Util.StringToJson` when they are read and then again as they are appended. I keep those expressions as they are in this change, but that repeated escaping deserves its own look rather than being carried along silently. I also need to confirm that `senderName`, `senderAddress` and `senderPhone` are not already declared in either enclosing scope, since C# rejects a local that shadows another in the same method. The first method's comments about a template-address parameter suggest there are other locals nearby that I should check.

No other code has to change. These are locals, so nothing outside the two methods refers to them. The inline comments around the override still describe the behaviour correctly without naming the variables. The check that `店铺电话` must exist when the option is "1" is unaffected.

A test should pin the output rather than the names. It should take a `DataTable` row with distinct values in `寄件人`, `寄件人地址` and `寄件人电话`, run it with the option column absent and again with it set to "1", and assert that the sender's `name`, `address.detail` and `phone` carry the expected column each time. For the custom-area builder, it should assert that the `addData.sender` fragment has the shop contact under `name`, the shop address under `detail` and the shop phone under `phone`. It should also compare the whole string against output captured before the rename, so that any accidental swap between name and phone shows up.